The fields holding the clock time read from the Yahoo Finance page are called `Timer` and `TimerString`. The names suggest a timer object, or a clock belonging to this program. In fact they hold the date and time scraped from the site's "現在の日時" text. They drive the minute-0 retry rule, the time label and the "エラーが発生した日時" line in the support error message. Anyone reading the retry logic can easily misread what is being compared and cleared. I want the names to say plainly that this is the site's clock, with no change in behaviour.

Today the class keeps a `System.DateTime Timer` and a `string TimerString`. Both readstock and readtime find the text after "<p>現在の日時：<strong>" in the fetched page, store it in `TimerString`, parse it into `Timer`, put it in `timelbl.Text` and take its minute into `minute`. In each error path, the check `Timer.Minute == 0 && Timer != default(System.DateTime)` decides whether to clear `Timer` and call the same routine again once. Otherwise, unless Err().Number is 0, 5 or 57, it shows a message box that includes `TimerString` as the time of the error.

The trouble is only the naming. `Timer` sounds like a System.Windows.Forms.Timer or System.Threading.Timer instance. In a form class that also runs a polling loop, that is a real trap: a reader of `Timer = default(System.DateTime)` might think a timer is being stopped or reset. PascalCase is also out of step with the lowercase field names around it, such as `minute`, `prevminute`, `startflags` and `yahooencoder`. The existing comment already talks about "the site's clock", so I will rename the fields to `sitetime` and `sitetimestring`. That matches both the comment and the local naming style.

I considered other ways to do this, such as turning the pair into a property or keeping only the string and parsing on demand. The retry rule depends on resetting the DateTime to default while leaving the string alone. The message box then still shows the last string read even after the DateTime has been cleared. Merging the two would change that behaviour, so I keep two fields and rename both.

There are no edge cases in the logic itself, but the rename has to reach every use, or the project will not compile. The uses are the two declarations, the two parsing blocks (one in readstock's loop, one in readtime), the two retry conditions with their resets, and the two long error messages. The comment in readstock that mentions "Clearing Timer" has to say "Clearing sitetime" instead. I also need to check that nothing elsewhere in the project refers to these fields. They are private, so probably nothing does. The same cleanup pass covers nearby naming elsewhere. The FormClosing handler becomes `Form1_FormClosing` in both its declaration and its subscription, and the loop locals in readset become `codeTail` and `barTail`. None of these touch the time fields.

The order of the retry check stays exactly as it is: minute first, then the comparison with default. Note that a default DateTime also has minute 0, and it is the second clause that stops a repeated retry after the reset. I am not changing that logic, only the identifier it reads.

A test here would pin behaviour, not names. A page whose time text has minute 0, followed by a failure, should cause exactly one recursive retry with no message box. A failure at any other minute should show the message containing the scraped time string unchanged. A second failure right after a minute-0 retry should go on to the message branch, or to no message at all when Err().Number is 0, 5 or 57. Also, the label text and `minute` must match the scraped string just as before.